Agents and noise emitters with noise enabled alert listeners far directly above them, well outside the intended noise radius. Noise should reach only listeners within the noise distance of the source, not everything in the vertical column overhead, so hearing behaves predictably.

Both noise paths call Physics.SphereCastAll with the source position, a radius, and the transform's up vector as direction, but no maximum distance. That parameter defaults to infinity, so the sphere sweeps endlessly upward and returns every collider within the radius of the vertical line above the source. The NoiseEmitter check and the moving agent's check (radius baseNoiseDistance + noiseSpeedMultiplier * speed) both have this flaw. The fix is to pass 0f as the distance in both places, so the cast covers only the sphere at the source. I could switch to Physics.OverlapSphere, but that returns Collider[] rather than RaycastHit[]. Keeping SphereCastAll leaves the loops unchanged, since they only read hit.collider.

The tests should pin this down. In the agent test, I'm adding a Red listener 20 units straight above the agent and asserting it hears nothing. The nearby Red enemy must still hear the noise and the Blue ally must not. The agent's noise radius there is probably well under 20. The emitter test gets a matching high Blue listener.